When the artifact detail window opens for a specific artifact, the paging index always starts at the last artifact in the hero's list. The index disagrees with the artifact on screen, so next/previous paging and button states are wrong. The index should start at the artifact that was opened. Also, the window keeps listening for "Data" events after it is destroyed.

Right now OnWindowOpen reads thisArtifactInfo from the hash but sets curIndex to ArtifactList.Count - 1, the same as maxIndex. The doc comment states this openly: with three artifacts both become 2, whichever artifact was passed in. So RefreshWindowUI shows the passed artifact, while UpdateBtnState and paging act as if we were on the last one. The fix is to take the artifact's real position with IndexOf on User.Me.CurHero.ArtifactList. IndexOf compares by reference unless ArtifactInfo overrides equality, which I still need to check. If the artifact isn't in the list, IndexOf returns -1. I keep the old behaviour in that case and fall back to maxIndex, so the index only goes negative when the list is empty.

Separately, OnDestroy only calls base.OnDestroy. The window probably registers EventHandler for "Data" elsewhere in this class. I'll remove it through MessageManager.Instance.RemoveListener before calling base, so a destroyed window stops getting callbacks. I'll update the doc comment to match. A test should check that opening on the first of three artifacts gives curIndex 0 and maxIndex 2, and that an artifact not in the list gives 2.